The synthesis and prop cooldown checks, along with the CD fill amount, read the current time and remaining duration through the `SingleInstance<SystemTime>` singleton. Other UI already formats time through `TimeFunc`, but time reads are spread across two entry points. The project should read the current timestamp and the time remaining until a given end time through one shared `TimeFunc` entry point, and every behaviour must stay the same.

Right now the lattice click handlers return early when `userSyntheses.countdownEndTime` is greater than `SingleInstance<SystemTime>.Instance.GetTimeStamp()`. The prop CD display sets `isInCD` with the same comparison. It then takes `ExecDateDiff2(curAS.countdownEndTime)`, divides by 1000 to get whole seconds, and divides that by `curBaseData.countdown` for `cdImg.fillAmount`. Each of these goes through the singleton instance. Stamina restore, online time, plot countdowns and bubble expiry in other components do the same thing. Those components already call `TimeFunc.MiaoToSFM` for formatting, so the natural home for the clock is `TimeFunc`. I would rather route every caller to a static `TimeFunc.GetTimeStamp` and `TimeFunc.ExecDateDiff2` than keep the singleton and wrap it per call site. That gives one place to adjust server-time offsets later.

This is a mechanical swap. The comparisons, the millisecond units, the `/ 1000` truncation and the unguarded `Find` result all stay exactly as they are. The `TimeFunc` versions must return the same millisecond values as the `SystemTime` ones, or every strict `>` check and fill ratio shifts. That needs a look where `TimeFunc` is defined. Every remaining `SystemTime` caller across the project has to move over too. A test should pin down that `GetTimeStamp` matches the old source, and that `ExecDateDiff2(now + 30500)` still yields 30 seconds after truncation.